In the Gaple (game "42") quick-seat flow, once the player presses search, the lobby's follow-up for that game should lead to a quick-seat info request and must not send the search to the server again. A duplicate search can re-queue or confuse matchmaking, so the table test needs to catch it.

Today the quick-seat test clicks m_SearchBtnH, checks that m_SearchBtnV's Button is disabled, and waits until a CMD_QUICKSEAT_SEARCH reaches the fake server. It then reads the search payload with Last(). Because of that, the test would still pass if the same search were sent twice, and it never covers what happens after the lobby side reacts for game "42". I prime the page with UIGame42QuickSeatPage.hbz("42") before the click. The name is unclear, but the call sets the page's game context. After the search goes out, I call LobbyManager.GetInstance().bki("42"), which stands in for the lobby step that follows.

The test should pin three things. First, the last message the server receives becomes CMD_QUICKSEAT_INFO within the 5-second window. Second, there is exactly one CMD_QUICKSEAT_SEARCH, checked with Assert.Single instead of trusting Last(). Third, the search payload is still ("42", 3, 2, 0) for gameid, roomType, maxPlayer and speed. The existing checks on the limit indices and the later 1.1-second run stay as they are. The lobby or page code that answers bki probably needs adjusting so that it sends info, not a second search, and that still needs a look.